When a gauge band's arc start and end angles are equal, the shape is supposed to draw a full ring. Today it doesn't. The band comes out wrong or disappears, depending on where the start angle sits. A full-circle band is a normal case for gauges, for example a complete track behind a value arc. It should render as a closed ring beginning at the configured start angle and going round in the configured direction (clockwise or counter-clockwise). Partial arcs must keep rendering exactly as they do now.

After `PolarPoint.NormalizeDegreeRange`, equal start and end angles are meant to mean a full circle. The code handles that by setting `enddegree` to 360. That is only correct when the start is 0. With any other start, the "full" band actually covers 360 minus the start angle. There is a deeper problem as well. Even with start at 0, the end point of 360 degrees is the same point as the start. A WPF `ArcSegment` whose end point equals the current point draws nothing, so the outer and inner arcs collapse and only the two connecting lines remain. The geometry is a single figure: outer arc in the gauge direction, line to the inner end, inner arc back in the opposite direction, line home.

My fix first sets `enddegree = startdegree + 360` and records an `isfull` flag. When the flag is set, each arc is split into two halves. The outer arc first goes to the point at `startdegree + 180` with the same sweep direction and `isLargeArc` false, then continues to the outer end. The inner arc mirrors this: it goes to its own half-way point in the opposite sweep, then on to `innerstart`. The end points come from `FromDegrees` with the end angle, so they still land on the start points. That is fine, because the second half now starts from the opposite side. I chose to split into halves rather than nudge the end angle by a tiny epsilon. The epsilon approach leaves a visible seam and depends on rounding. Switching to an `EllipseGeometry` pair would break the single-figure structure the rest of the method builds.

One thing still needs a look: `islargearc` is computed further up, and I haven't checked what it evaluates to for a 360 span. Each remaining half is exactly 180 degrees, so either flag value should give the same shape, but the computation should be confirmed. A test should cover equal angles at a start of 0 and at a non-zero start, in both directions, and check that the resulting geometry bounds cover the whole outer ellipse. A second test should confirm that a normal partial arc produces the same segments as before.